The telemetry service registration in Garletor.Desktop.Telemetry uses meaningless local names like instance, instance2 and instance3 for the settings, assembly info provider and machine info provider. This makes the factory lambda hard to read and review, especially where all three are passed into the session data constructor. The locals should have descriptive names, and behaviour should not change at all.

The factory registered for ITelemetryService pulls ITelemetrySettings from the container. If EnableTelemetrics is true and _useInactiveTelemetry is false, it builds a TelemetryClient from the default configuration. It then resolves IAssemblyInfoProvider and IMachineInfoProvider, builds TelemetrySessionData from all three, and fills the client context. Because the locals are called instance, instance2 and instance3, a reader has to go back to each GetInstance call to see which argument is which in the TelemetrySessionData constructor. That is where a wrong argument order would slip past review most easily.

I'll rename them to telemetrySettings, assemblyInfoProvider and machineInfoProvider, which match their interface types. I'm keeping the explicit types rather than switching to var, since the declared interfaces document what is resolved. This is a purely local rename inside the lambda, so nothing outside needs to change. The condition, the resolution order and the constructor argument order all stay exactly as they are. No new test is needed. Existing tests that cover whether the active or inactive service is chosen should keep passing unchanged.